The popup builder gives its two option buttons fixed OK and Cancel localization keys. Whatever content a popup later shows, its buttons can come up labelled OK/Cancel. Construct the buttons without a preset label so the popup's own configuration decides the text.

In Popup, the two TextMeshProMenuButton instances are made through Ui.MenuButton with UIPopup.UI_POPUP_BUTTON_OK_LOCALIZATION_KEY and UIPopup.UI_POPUP_BUTTON_CANCEL_LOCALIZATION_KEY. That ties the options to OK and Cancel at construction time. The popup is probably reused for prompts that need other wording. The message label is already built with a null text and gets its content later through the TMProLocalizationAddOn. Passing null for both buttons matches that pattern. I prefer this over adding more keys or parameters to Popup, because the runtime side should own the labels.

Ui.MenuButton still needs a look to confirm it accepts a null key the same way Ui.Label does. It must not throw or attach a localizer that resolves to an empty or missing-key string. I also need to check that UIPopup sets the button texts whenever it is shown. Otherwise a popup opened with no options configured would show blank buttons. A test should open a popup with custom option labels and check that the buttons show those labels, not OK/Cancel.